The IL hook event accessors for Platform_Fallback (Matches, DeepClone, CopyVars and the constructor) wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase before handing it to HookEndpointManager.Modify or Unmodify. The cast adds nothing: a method or constructor found by reflection already converts to MethodBase. It makes long lines longer and harder to compare between the add and remove accessors. I want these casts gone, matching the cleanup in the sibling mapping files, with exactly the same hooking and unhooking behaviour as today.

Each event here, Matches, DeepClone, CopyVars and ctor, has an add and a remove accessor. The add accessor calls HookEndpointManager.Modify and the remove accessor calls Unmodify. Both are typed with the matching On-side hook delegate and take the result of a reflection lookup on Platform_Fallback plus the manipulator value. The lookups use GetMethod or GetConstructor with Public, NonPublic and Instance flags and an explicit parameter Type array. Matches passes by-ref types built with MakeByRefType for the int and Platform parameters. Every lookup is currently wrapped in a (System.Reflection.MethodBase) cast.

That cast is redundant. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The conversion is an implicit reference conversion the compiler does on its own. The cast only lengthens lines that are already very long. That matters here because the comments insist the add and remove lookups stay identical, and the clutter makes comparing them by eye harder. The sibling files for Elements_Base, Platform_Linux_Base.Elements and Platform_XboxOne_Base.Elements get the same treatment, and in one of them a doubled MethodBase cast and a (System.Delegate) cast on value are dropped as well. This file has no delegate cast, so only the MethodBase casts go.

I am deleting the casts and not adding shared helpers or caching the MethodBase in a static field, even though the repeated lookups suggest it. The comments describe repeating the lookup in each accessor as the deliberate pattern. Caching would change when reflection runs and would be a behavioural change, not a cleanup. The lookup arguments stay character for character the same: method names, binding flags, parameter type arrays and the MakeByRefType calls on Matches. Only the cast prefix is removed, and it is removed in add and remove together so the two keep mirroring each other.

One edge case is overload resolution. With the cast gone, the compiler picks a Modify or Unmodify overload from the argument's real static type, MethodInfo or ConstructorInfo. If HookEndpointManager has an overload taking a more specific type, the call could bind differently. I believe it only exposes a MethodBase parameter, but I still need to check that before relying on it. Null is the other case. If a lookup finds nothing, a null reference flows through with or without the cast, so that behaviour does not change.

Beyond this file, the same pattern probably appears across the other generated IL hook files in this namespace. The change should be applied consistently so no file keeps the casts. Nothing outside these accessors depends on the cast, since it has no runtime effect.

For testing, the important thing is that subscribing and then unsubscribing a manipulator on each of the four events still targets the same member. That means Matches with its by-ref signature, the parameterless DeepClone, CopyVars taking a Platform, and the parameterless instance constructor. After removal, the method should be left unmodified. A check that each lookup returns a non-null member with the expected declaring type and parameters would also pin down that the reflection arguments were not disturbed. A clean build confirms the implicit conversions bind as intended.